Two SQL Server behaviours need fixing and pinning down with tests. When a backup is restored to a folder that may not exist, the script temporarily turns on xp_cmdshell and 'show advanced options' but does not properly turn them back off, so the server stays changed afterwards. Separately, when a new identity column is added to an existing table in the designer, saving should copy the existing rows over without trying to insert identity values that the old rows do not have.

In the restore path the MSSQL checkfile script enables 'show advanced options' and xp_cmdshell, each followed by RECONFIGURE WITH OVERRIDE. It then sets 'show advanced options' back to 0 before the folder check, without a RECONFIGURE. After the mkdir it sets xp_cmdshell to 0, also without a RECONFIGURE. Neither reset takes effect, and the order is wrong: advanced options should stay on until xp_cmdshell has been disabled. I am moving the 'show advanced options' reset to the end, after the xp_cmdshell reset, and giving each reset its own RECONFIGURE WITH OVERRIDE. The restore test already checks that the first statement sent contains the mkdir. I will add an EndsWith assertion on that same statement so it must finish with both resets in that order, each followed by RECONFIGURE.

For the table designer, the rebuild copies rows from [tank] into [Tmp_tank]. A newly added identity column, here id bigint IDENTITY(1,1) as the primary key, has no old values. The copy must therefore list only the existing columns and must not wrap the insert in identity insert. I still need to check how the save path decides on identity insert and which columns go into the copy, and make it skip columns that are new. In the existing update test I will clear the sent statements, remove the first mocked column row, and reopen the design. Then I add the identity row and save. The second non-INFORMATION_SCHEMA statement should be exactly the exec'd insert of [level] only, under HOLDLOCK TABLOCKX.